When the character collides with something, the delay it computes is meant to depend on how fast it was moving upward at impact. Today the delay is always the longest value, 0.7, so fast upward hits feel no different. The timing should scale with the velocity at the moment of collision.

In the collision handler, `level` comes from `Mathf.InverseLerp(20, 0, rigidbody2D.velocity.y)`, and `time` comes from `Mathf.Lerp(0.4f, 0.7f, level)`. But `level` is computed after `rigidbody2D.velocity` has already been set to `Vector3.zero`. So the input is always 0, `level` is always 1, and `time` is always 0.7. The existing comment says exactly this. The fix is to sample the velocity before zeroing it. I will move the `level` calculation up to just after the early return for `velocity.y < -15` and before the reset. I could copy the velocity into a local variable first, but computing `level` there directly is simpler, and nothing else in the handler needs the old velocity.

There are edge cases. InverseLerp clamps, so an upward speed of 20 or more gives 0.4. Anything at 0 or below gives 0.7, which covers falling speeds down to -15. The gravityScale copying in between does not touch velocity, so moving the line there is harmless. A test should check that a collision at about 20 upward gives roughly 0.4, one at 0 gives 0.7, and one at 10 gives about 0.55.